The advanced jitter analysis in the driver cannot set the reference clock-data-recovery unit-interval offset today. Users need to write this offset from code, as they already can with other jitter settings. It should use the same indexed access as the other advanced jitter settings.

Each advanced jitter analysis is reached as rto.Measurements["Meas1"].Jitter.Advanced["JA1"], and the number in that key is mapped into the SCPI header: "JA1" sends ADVJ1 and "JA2" sends ADVJ2. The test already checks this for Results.Scaling.JitterSpectrumContinuousAutoScaleEnabled. The signal/reference group has no way to set the CDR UI offset, so users have to fall back to raw SCPI. I plan a settable double property, ReferenceCDRUIOffset, on the advanced jitter object. It goes in the same indexed structure rather than a standalone method, so the ADVJn prefix stays consistent.

Setting it should send "ADVJ1:SIGN:UIOF <value>". The number formatting needs a look: it must be culture-invariant so 0.25 is written with a point. Other properties probably already use a shared formatter, and I should reuse it. The test sets 0.25 on JA1 and checks that "ADVJ1:SIGN:UIOF 0.25" was received, which fixes both the prefix and the format.